The Spark SQL widget statement nodes, REMOVE WIDGET and CREATE WIDGET, still declare the generic return-value interface. Everywhere else the Spark AST is moving onto the Ansi SQL bases. These nodes should be recognised as SQL return values alongside the other statements, so code handling SQL return values treats them uniformly.

Right now SparkRemoveWidget derives from SparkStat and lists a long set of interfaces. They run from ISqlQuery and IDml through ISqlCompound and ITopLevelElement, and the list ends with IReturnValue. Much of the rest of that list is already SQL-specific: ISqlTopLevelStatement, ISqlStatement, ISql and ISqlCompound. The surrounding work re-bases the Spark AST on the Miberia Ansi SQL types. It also moves parser calls onto the Ansi keyword and punctuator names (Using, Semicolon, Lpar, Rpar). So the generic IReturnValue stands out. The fix is to swap it for ISqlReturnValue in the class declaration and leave the members (Remove, Widget) and attributes as they are.

SparkCreateWidget carries the same declaration and needs the same swap, so the two widget nodes stay consistent. I should grep for other Spark statement classes still listing IReturnValue. I should also check whether any visitor or caller tests for IReturnValue directly. Whether ISqlReturnValue extends IReturnValue still needs a look. A test should confirm that a parsed REMOVE WIDGET node is an ISqlReturnValue.